Several local variables in the building and warrior code have names that misdescribe what they hold. In the boost-all button logic, a list of boostable buildings is called a "count of boosts". This makes the code harder to read and review. Rename them to say what they hold, without changing behaviour.

In BottomButtonsManager, ButtonBoostAll gets the buildings that can take a boost from GetBuildsForBoost and stores them in countOfBoosts. It then checks the count and that lastSelectedBuilding is not boosted. If both pass, it turns on bottomButtons[9] and sets its price from TotalBoostCost. That helper's parameter is named countOfAllBoosts, yet it is a list of Building that gets summed over boostCoast. Both names suggest a number, not a list. I'll rename them to boostableBuildings and buildings. I'm leaving boostCoast alone, because it is a field on Building and renaming it would touch other files. This is the same kind of cleanup as basesLevelup, isThen, havePlace and stepsSize elsewhere.

Only local and parameter names change. Signatures, conditions and the price call stay the same, so no caller needs updating. A test should still show that button 9 turns on only when at least one building can be boosted and the selected one is not boosted, and that its price is the sum of the boost costs.